In the ToolBoxCtrl dialog, typing or pasting into the root folder text box does not refresh which controls are enabled. Controls update on radio changes, after Add or Browse, and on tab-name edits, but a hand-typed folder path leaves them stale until some other action happens. Folder edits should update the enabled state immediately, the same way tab-name edits do. Separately, the background gradient paint allocates a brush on every paint and never disposes it.

EnableWindows runs on load, on either radio change, after Add or Browse, and from m_editTabName_TextChanged. Its own doc comment says folder-text edits have no handler. m_editRootFolder is wired up in the designer section with a name, size and TabIndex 8, but no TextChanged subscription. So whatever EnableWindows decides from the folder text goes stale as soon as the user types. The fix follows the tab-name pattern: I add a TextChanged handler on the root-folder box that calls EnableWindows, and hook it up in InitializeComponent next to the other property assignments. I'm not doing anything clever like checking whether the directory exists on each keystroke; EnableWindows already holds that logic. The doc comment has to be updated so it no longer says folder edits go unhandled. Browse probably sets the text programmatically, which will now fire the handler and then EnableWindows again. That is a redundant but harmless call.

While I'm in the file, the paint override passes a new LinearGradientBrush straight to FillRectangle and never disposes it. That leaks a GDI object on every repaint, so I wrap it in a using block. The gradient endpoints stay the same. A test should check that typing into or clearing m_editRootFolder changes the enabled state at once, with no other action needed.